An element that uses the background effect stays subscribed to the global render-target change event for as long as the binding exists, even after it leaves the visual tree. This keeps unloaded elements alive and makes them do needless work on every render-target change. The element should stop reacting while unloaded and pick up the current state correctly when loaded again.

When the binding resolves against a render target, the code subscribes SiCRenderTarget_RenderTargetsChanged to the static SiCRenderTarget.RenderTargetsChanged event and keeps that subscription indefinitely. A static event holds its handler's instance strongly. An element that is removed from the tree is therefore probably kept alive through this object, and UpdateVisualBinding keeps running for it. In ProvideValue-style setup I already know the target. If it is a FrameworkElement, I can hook Loaded and Unloaded there rather than trying to detect tree removal some other way.

On Unloaded I unsubscribe, but only when bindingSource is EVisualBindingSource.RenderTarget, since other sources never subscribed. On Loaded I unsubscribe first, then subscribe again. This guards against double subscription when Loaded fires for an element that was never unloaded, which is common on the first load. Because changes may have been missed while detached, Loaded then calls UpdateVisualBinding to resync.

Targets that are not FrameworkElement keep today's behaviour. A test should unload and then reload an element, and check two things: that the handler count on the static event does not grow, and that a render-target change made while the element was unloaded is reflected after it loads again.